Two local variables in the replay recorder and loader have misleading names. In the audio push path, the value returned by the clock's stamping call is named as if it were a frame count, but a comment just above defines frames as something else. In the loader, the resolved sidecar WAV path is named "raw". Rename both so readers aren't misled, with no change in behaviour.

In the audio callback, the comment explains that the frame count is the interleaved sample count divided by channels. The code then stores the result of `track.Clock.Stamp(...)` in a local named `frames`. But the real frame count, `samples.Length / channels`, is the first argument to `Stamp`. The return value is the stamp that gets passed to `archive?.Push` as its final argument. Calling it `frames` right under that comment invites someone to pass it where a count is expected. Naming it `stamp` matches what it is.

Likewise, `raw` in the manifest loader holds the path that `ReplaySoundPose.SafeSidecar` resolves. It is then checked with `File.Exists` and handed to `readers.Add`. `wavPath` says that, and it fits the nearby comment about a missing WAV dropping the track.

These are pure local renames. The calls, their argument order and the control flow stay the same. That includes the `continue` that runs after the poses have been read. Both variables are local to their blocks, so no other code needs to change. No new test is needed beyond confirming the build and that existing record/playback behaviour is unchanged.